When a panel is given an explicit height that is smaller than its fixed-size rows need, the last filters are cut off and can't be reached. The panel should grow at least to the height its fixed content needs, so those filters can be scrolled to instead of disappearing.

Right now, when `_height` has a value, the panel docks to the top and takes `_height.Value` exactly. Nothing checks it against the content. If the sections hold more absolute-height rows than fit, `LayoutBuilder.Build` lays them out inside a box that is too short, and the bottom rows are clipped. Only a taller panel lets the enclosing scroll area reach them. So the panel's height should be the larger of the requested height and the fixed content height.

I'm putting the measurement in `LayoutBuilder` because that is where the section, column and row styles are already read. An absolute section adds its own `Height`. Any other section adds its tallest column, where a column counts only its absolute rows plus its vertical padding, and then the section's vertical padding. Percent rows count as zero, since they can shrink. The sum is a `Single`, so I round it up before taking the max against the integer height. A test should check that a short `_height` grows to the fixed total, padding included, and that a larger `_height` stays as it is.